The student-wise discount UI test spells out every save by hand. Each save sets the discount type, the student, usually the fee and the percentage, then clicks Save and checks for the success message. That same block of control assignments appears four times, which makes the scenario hard to read and easy to get subtly wrong when a step changes. I want the test to read as a short sequence of discount saves. It must exercise exactly the same inputs and keep the same grid and database assertions, so coverage is unchanged and future edits touch one place.

Today the test opens frmStudentWiseDiscount and fetches the siblings grid and the Save button. It sets cmbDiscountType, cmbClass and cmbSection, then for Asha Rao sets cmbStudent, cmbFee to "Tuition" and txtDiscount to "10", clicks Save and asserts the single message "Discount Saved Successfully". It checks the grid rows, then repeats the same pattern three more times: "Others" at 5, "Sibling" at 15, and "Transport" for Om Sen at 5. The Transport step sets no fee at all. It finishes with a group_concat query over mStudentWiseDiscount. The problem is purely readability: the per-save block is copied, and the one difference, the missing fee on Transport, is easy to miss.

I plan a local function inside the test method that takes the type, student, fee and percent. It sets the four controls in the same order the existing code uses (type, student, fee, discount text) and returns the result of Ui.Click(save). Each save then becomes one assertion line. I'm choosing a local function over a private helper method because it can capture form and save directly, so none of that state has to be passed around. Ui.Click appears to return a sequence of message strings. Returning List<string> from the helper needs System.Collections.Generic added to the usings. That is probably the right return type, but I should confirm it matches what Ui.Click actually returns, or widen it to IEnumerable<string> if it doesn't.

The Transport case needs care. The original never touches cmbFee for Om Sen, probably because a Transport discount does not use a fee selection, or the fee combo is repopulated or disabled. Setting it would change behaviour. So the helper skips the fee assignment when fee is null, and the Transport call passes null. That keeps the inputs identical.

Setting cmbDiscountType at the top of every save also needs a check. The first save already had "Sibling" set just before it, and re-selecting the same item should not fire SelectedIndexChanged, so it is harmless. The later saves already set the type first in the original code. I keep the initial class and section selections outside the helper, since they only happen once. The selection of Asha Rao before the grid check also stays as a standalone line, because it is not a save.

Order matters for event handlers: the type change may reload the student list and the student change may reload fees. So the helper has to keep type, then student, then fee, then percent, exactly as before. I won't reorder anything or fold the class and section selections into the helper.

No other files need changes. The test should still pin down the same things: each of the four saves reports exactly "Discount Saved Successfully"; the grid shows "ADM1 Asha Rao Girl Mohan 10.00 Tuition" and "ADM2 Ravi Rao Boy Mohan  " after the first save; and the final table contents equal "1 Others 5.00 F1 2026-2027,1 Sibling 15.00 F1 2026-2027,3 Transport 5.00 Transport 2026-2027". That last value confirms the second Sibling save replaced the earlier 10 with 15, and that the Transport row was stored with its own fee id.